The header of the printed delivery order (and of the other printed invoice and note layouts) does not always come out at the configured font size. With a fractional size set in the printing options, on a machine whose regional settings use a comma as the decimal separator, the date, customer, ID, phone, seller, address, bundles and transport lines appear to print with the size cut down to a whole number. They should print at exactly the size the user configured, whatever the regional settings. Separately, this partial piece of the billing form repeats the form's base class declaration, which should be stated once.

The header-drawing routine in this part of `Facturacion` builds almost every `System.Drawing.Font` from `Val(Plt_Opciones(47))`. That includes the emission date in regular, and the client name and ID, phone, seller, address, bundles and transport labels, each in regular and bold variants. `Val` takes a string and always reads a period as the decimal point, stopping at the first character it does not accept. `Plt_Opciones` is probably a numeric options array. If so, each call turns the number into text using the current culture and parses it back with `Val`'s culture-blind rules. On a Spanish-locale machine, 9.5 becomes "9,5", and `Val` returns 9. That would explain why fractional header sizes are silently truncated on those machines and correct elsewhere.

The fix is to stop round-tripping through `Val` and hand `Plt_Opciones(47)` directly to the `Font` constructor. VB then converts it implicitly to the `Single` that the constructor expects. If the element is numeric, no text is involved at all. If it turns out to be a string, the implicit conversion honors the current culture, which matches how the value was probably entered. I am not adding a helper or a cached font size. The other print layouts in the same partial class use the identical pattern, and I want the same one-token replacement in each so they stay consistent and easy to compare.

One edge case is an empty or non-numeric option. `Val` would have yielded 0, while a direct conversion from a bad string raises an exception. A zero size already makes the `Font` constructor throw, so the failure case moves rather than appears. Still, the options loader probably deserves a look to confirm position 47 is always filled.

Two uses in this routine still go through `Val(Plt_Opciones(47))`. One is the height of the address rectangle `r2`, set to twice that value. The other is the `Cory` advance right after the address, which the existing comment already notes is only one font size. Those involve layout geometry rather than font creation, and changing them shifts vertical positions on the page. They probably need the same treatment, but that should be checked separately against a printed sample, so I am leaving them out of this change.

The other piece is the `Inherits System.Windows.Forms.Form` line at the top of this partial declaration. `Facturacion` is split across several files, and the base class only needs to be declared in one of them, most likely the main or designer part. Repeating it here is redundant and invites a mismatch if the base ever changes. Dropping it should not change the compiled type, but I need to confirm that another partial part of `Facturacion` still declares the base. If none does, the class would silently become a plain class.

For testing, I would run the print routines under a comma-decimal culture with option 47 set to a fractional value such as 9.5. The test should assert that the header fonts report that exact `Size` rather than 9. The same test under an invariant or period-decimal culture should produce an identical size. A quick check that the form still opens as a Windows form would cover the base-class cleanup.